The comment beside the PopAsync call in the passcode/biometric status handler only notes that it closes a different navigation level from the skip and cancel paths. It does not say why. Readers may take that for a bug and "fix" it. The comment should state the intended behaviour.

When the subscription sees a status change, the handler sends an analytics event. It labels the event biometric enrolment if a passcode already existed, and passcode setup otherwise. It then calls NavigationUtilities.PopAsync. The current comment only says this differs from the PopModalAsync used by skip and cancel, so it reads like a warning about an inconsistency. Someone tidying up could switch it to PopModalAsync. That would probably skip the quick login offer screen underneath, whose Continue and Skip actions are what finish the task.

I'll rewrite the comment to say that PopAsync deliberately closes only this screen and returns to the quick login offer beneath it, which then completes the flow. Skip and cancel here close the whole modal on purpose. No code changes, so behaviour stays the same. I'd still check that the offer screen really sits directly beneath this one in the navigation stack. There is nothing new for a test to cover.